The sale report loader builds four SQL queries, one after another, and keeps them in locals named text2, text3, text4 and text5. The names do not say which query is which. To know whether a query covers invoice sales, invoice payments, POS sales or POS payments, a reader has to work through the SELECT and FROM clauses. That slows down review and makes it easy to edit the wrong query. The wanted outcome is for each query variable to say what it loads. The SQL text, the load order and the report output must stay exactly the same.

The method first loads a base query, held in commandText, into Template_Table_Tmp. It then builds four more SQL strings and loads each into the same table through GetSqlStringCommand and LoadDataSet. Last, it calls GroupTable, which groups on ORGANIZATION_ID, SBO_TRAN_ID, SBO_TRAN_NO, PR_DETAIL_ID, PR_DETAIL_NAME and ITEM_ID and sums CREDIT_LIMIT, the sale amounts and the payment amounts. The four strings are called text2 through text5. The numbers only record declaration order and say nothing about what each query does.

Each query can be told apart from its columns. text2 draws on SALE and SALE_DETAIL, sums LEDGER.AMOUNT into SALE_AMOUNT and zeroes the payment columns, so it is the invoice sale amount query. text3 also reads SALE but sums SALE_PAYMENT.PAYMENT_AMOUNT, takes the item from SALE_PAYMENT.SALE_ITEM_ID and the name from DM_ITEM.ITEM_NAME, and zeroes the sale amounts, so it is the invoice payment query. text4 and text5 repeat the same two shapes against POS_SALE and POS_SALE_DETAIL, with empty strings for SBO_TRAN_ID and SBO_TRAN_NO. The names that fit are saleAmountSql, salePaymentSql, posSaleAmountSql and posSalePaymentSql. They put the source first and the measured quantity second, which keeps the four parallel and easy to scan.

I am only renaming these four locals. I considered a larger refactor, such as a helper that builds the amount and payment queries from a table prefix, since the SALE and POS_SALE pairs are nearly mirror images. I am holding back for two reasons. The pairs differ in small ways: the POS queries group without SBO_TRAN_ID and SBO_TRAN_NO, and they select empty strings for those two columns. A shared builder would risk changing the generated SQL, and this task asks for clarity with no change in behaviour. I am also leaving commandText and the shared sqlStringCommand variable alone. commandText is already a neutral name for the base query, and sqlStringCommand is deliberately reused for each load.

Each variable's only use is the GetSqlStringCommand call right after it is declared. Each rename therefore touches one declaration and one call, and no other reference can be left behind. The variables are locals, so nothing outside the method can depend on the names. The new names must not clash with any other local in the method. I still need to check the earlier part of the method for that, and the compiler would report a clash anyway.

No string literal, concatenation or call order changes. The ParseDate filters on ReportPeriod.DayStart and DayEnd stay where they are, the four loads still run in the same sequence into Template_Table_Tmp, and GroupTable still runs afterwards with the same key and sum column lists. No other file needs to change. Unrelated cleanups, such as the inconsistent leading spaces before AND in the WHERE clauses, are better left for a separate change so this one stays purely cosmetic.

A test, if there is one around this report, should confirm that behaviour is unchanged. The clearest check is to capture the four generated SQL strings for a fixed ReportPeriod and compare them before and after the rename. A fuller check is to run the report against a known dataset and confirm that the grouped rows in Template_Table_Tmp have the same sale and payment totals per organization, transaction and item.